Local variable names in the play scene code are cryptic or inconsistent. There is `icurrentGameSetup` for a mode index, PascalCase locals like `ContinueOBJ` and `ContinueGameScript`, and other short or misleading names. This makes the background-material selection and the Back-key handling harder to read. We want clear, conventionally cased names with behaviour left exactly as it is.

In `UpdateBackgroundMat`, the game mode enum is cast to an int called `icurrentGameSetup`. That name suggests a setup object rather than an index into `backgroundMaterials`. I'll call it `modeIndex`, because the comment already explains that the mode's value indexes the materials. In `OnEscapeKey`, `ContinueOBJ` and `ContinueGameScript` are PascalCase, which reads like type names. `continueObj` and `continueDlg` match the lower-camel locals used elsewhere. I'm renaming only and not restructuring. The bounds check must stay exactly `>= 0 && < Length`, so an out-of-range mode still keeps the current material. The ternary null check around `GetComponent` and the truthiness check on the dialog must also stay, along with the early return after `OnExitBtn`.

This belongs to a wider naming cleanup in the sibling scripts. There, names like `outWindow`, `ci`, `pm`, `gt`, `num_page` and `key` get similar treatment, and redundant casts on `Instantiate` are dropped. The renames are local to each method, so no callers are affected. Behaviour should be identical. A test could check that an out-of-range mode leaves `sharedMaterial` unchanged, and that Back with the continue dialog open calls its exit.